The main window offers only a File menu with Exit, so there is no way to open any of the program's reports from the application. Users need one menu that lists every report and runs each through the common filter dialog, with preview or export. That way new reports become reachable without extra wiring.

Today the MainWindow constructor builds a menu strip holding a single File menu, and that menu has only Exit. The reports exist as classes, some derived from PrintReport and some from Common.Report.Tool3.Document, but nothing in the window can start them. A hand-written list of menu entries would fall out of date every time someone adds a report. So I will build a Reports menu by reflection over the assembly that holds PrintReport. For each base type I take the classes that are not abstract, derive from it and have a parameterless constructor, order them by name, and add an entry per class labelled with the class name. Each entry creates a fresh instance with Activator.CreateInstance and passes it to ReportDialog.Run.

The constructor check matters because a report that needs arguments would throw when activated. The lambda captures the foreach variable, which is per-iteration in modern C#, so each entry gets its own type. ReportDialog.Run probably needs an overload for Document; that is still to check. To test, I would confirm that the menu lists exactly the concrete reports in name order and that each entry opens the dialog with the right report.